The ODA drawing export has fallen out of step with the current geometry and feature model and, as far as I can tell, no longer builds against it. The writer still registers 3D-specific and point-feature interfaces that the model no longer seems to offer separately. It also builds planar vectors with a two-argument constructor and passes label sizes in a numeric type the unit conversion does not take directly. I want the writer to compile again and to export lines, areas, measurements, ellipses, splines and labels exactly as it does today, with unchanged output.

The writer fills a `methods` table that maps model types to write routines. Lines, areas, measurements, contours, blocks, labels, attribute definitions, IFC objects and technical points each have an entry. Alongside them sit separate entries for `ILine3D`, `IArea3D`, `IPointFeature`, `IMeasurement3D`, `IEllipseMeasurement3D` and `ICircleMeasurement3D`, all pointing at `WriteFeature` or `WriteMeasurement`. Elsewhere, whenever `context.DimensionKind` is `DimensionKind.XY`, the code flattens vectors (ellipse and elliptical-arc major axes, spline tangents) with `new Vector3D(x, y)`. Label text height comes from `label.Size.ToDistanceInUnit(...)`.

The model has probably been consolidated. The 3D variants appear to be folded into their base interfaces, so the separate registrations refer to types that are no longer there. `Vector3D` apparently no longer has a two-component constructor. `label.Size` is probably no longer a `double`, so the distance-unit extension does not bind to it. The other changes that go with this one (renamed record properties, renamed enum members, a different logger call) fit a wider API realignment, but they also stop setting `PointsOnFirstStaff` and `AcceptanceCriteriaTolerance` on the level line application, so they are not purely renames.

I drop the obsolete registrations and keep the base `ILine`, `IArea` and `IMeasurement` entries. I do not add new aliases. Before that, I need to check how the table is queried. If lookup matches only the exact runtime type, an object that used to be reached only through a 3D interface could silently stop being written. If lookup walks the interfaces an object implements, the base entries cover it. Point features need their own look. I am removing the `IPointFeature` entry, and no other registration names point features, so I need to confirm what path, if any, they take now. For the vectors I pass an explicit `0` as the Z component. That is exactly what the flattening intends in XY mode, and it is better than a helper that hides the projection. For the label I cast `label.Size` to `double` so the existing conversion applies. If `Size` turns out to be nullable, that cast would throw on a missing value, so I need to check the type.

Nothing else in these routines should change. The non-XY branches still pass `ellipse.MajorAxis`, `ellipticalArc.MajorAxis`, `tangentIn` and `tangentOut` through unchanged. The spline tangents are still normalized after conversion. Axis reversal and unit handling stay as they are.

Tests should pin down the following. Lines, areas and measurements, including objects that are 3D or ellipse or circle measurements, still reach their writers. In XY mode, ellipse and elliptical-arc major axes and spline tangents come out with a zero Z component. In other modes the full vector passes through. Label text height equals the label size converted to the target distance unit. A test that exports a point feature would show whether anything still writes point features now that their entry is gone.